Many catch blocks across the Cydanor app name an exception variable and then call Message.ToString() on it, discarding the result. This does nothing and draws unused-variable warnings that bury real ones. These dead statements should go, leaving exception handling behaviour exactly as it is.

Right now these handlers catch Exception into a named variable such as exception, ex or e. Some call Message.ToString() and throw the result away. Others store it in a local like msg or mesg that is never read. Either way the statement has no effect, so behaviour is plain swallowing. In this file that applies to four handlers, including the one around LoadPhotoGalleryData. The finally blocks, such as those that hide ProgressDialog, still run the same. I'm deliberately not adding logging or rethrowing here. Either would change what the app does at runtime, and this cleanup should be behaviour-neutral.

The simplest fix is to drop the variable entirely and write catch (Exception), which keeps the same catch scope and removes the warning. Where a block does other work, like the one that shows an alert after loading classes fails, that work stays. Existing comments inside catch bodies also stay. The same pattern repeats across many pages and view models, so I'll sweep them together, and the System.Exception variant too. There is nothing new to test. The build should simply compile with fewer warnings and no change in behaviour.